In the about module, `__about_aboutload` uses meaningless local names. `str1` holds the parent form's runtime control name and `temp73` holds the logo image that is created at runtime. The rest of the generated code names its locals as var__<module>_<purpose>, so this method is hard to read and inconsistent. I want these locals renamed in that style, to match the matching runtime-image code in the main module and the renames being made elsewhere. Behaviour must stay exactly the same.

Today `__about_aboutload` shows `__about_aboutus` and sets its bitmap from index 22 of `var__main_images`. It then stores the normalized, lowercased name of "AboutUs" (from `FixRuntimeControlName`) in `str1`. Next it builds a `CEnhancedImage` called `temp73` with the name "_" plus the fixed "logoAboutImage" name. It sets its position, size and colours and adds it to the control found at `htControls["_" + str1]`. Finally it re-registers the image in `htControls` under its own name and calls `AddEvents`. The code that follows looks the image up again by the literal key "__about_logoaboutimage". The names `str1` and `temp73` say nothing about their roles.

My plan is a pure rename. `str1` becomes `var__about_form`, because it identifies the parent form. `temp73` becomes `var__about_logoaboutimage`, which lines up with the control's runtime key. This follows what is happening in the main module, where `var__main_parentname` becomes `var__main_form` and the notification image variable loses its "clone" suffix. I am keeping the `var` declaration and the `(int)` casts instead of reshaping the code to the explicitly typed style the main module uses. That keeps the change to names only and the risk minimal.

The edge cases are collisions and missed references. The new names must not shadow a field or another local in this class. A quick search for `var__about_form` and `var__about_logoaboutimage` should settle that. Every use of `str1` and `temp73` in the method has to change, including the one inside the `htControls` index expression. The runtime key strings must stay untouched, because later lookups depend on "__about_logoaboutimage". A test should load the About form and check that the logo image is created under that key with the same bounds and colours, and that it is parented to the AboutUs form.